Two tests in JobTests end with the same six-step check. It clicks Quit and confirms a quit was requested, clears that flag, clicks Menu, and confirms the menu scene is active with time running. Keeping the copies identical is error-prone. The check should live in one place so every test exercises the quit-and-return flow the same way.

Right now two tests in JobTests each finish with the same steps. They click Quit, assert Engine.QuitRequested, reset it to false, click Menu, then assert the active scene's buildIndex is 0 and Time.timeScale is 1. The only thing that differs is how each test gets to a screen where Quit is visible. One runs "click Start", "wait 1" and the other presses Escape. Since the engine state is static, forgetting to reset QuitRequested in one copy would leak into later tests, so the copies must stay in sync.

I'll put this sequence in a static helper on the Play class, next to Do and Find. That's where the shared test actions already live, and it needs the SceneManagement import there. The callers keep their own setup steps and then call the helper. A plain helper fits better than a single Do line, because the assertions and the flag reset can't be expressed as script commands. The helper has to keep resetting QuitRequested before clicking Menu. It should still pin down both the quit request and the return to scene 0 with timeScale 1.